In the login flow, the local variable holding the CSRF request is named `csrfToken`. It holds a request object, not a token, which is confusing beside the `token` parameter its completion delegate receives. It should be renamed to match what it holds, without changing how login behaves.

The login method builds a `CSRFRequest` and stores it in `csrfToken`. It wires `LoginFailed` to that request's error event and uses its completion delegate to run the `LoginRequest`. Then it executes the CSRF request. The name suggests a token value, yet the delegate's own parameter is already called `token`. A reader could easily mix up the request with what it returns. Calling it `csrfRequest` matches the sibling variable `request` and the type name. This is a pure rename: the event subscriptions, the order (login only after the CSRF completion), and `ShowLoader(true)` stay as they are.

The same cleanup touches other files, replacing unclear names like `usrDt`, `nwc`, `obj`, and a lambda parameter shadowing `LoginResponse`. No behaviour changes, so no new test is needed. At most, an existing login test should still pass, with failure from either request reaching `LoginFailed`.